When the story scene is built, the Tutorial object can start up before its story loader, download catalogue, prefabs and dialog are assigned, or a stale Tutorial already present in the scene gets reused. The scene setup should always produce one fresh Tutorial, tagged "Tutorial", with every dependency in place before it wakes, so the tutorial runs reliably.

Right now the setup first looks for any existing Tutorial with FindObjectOfType and falls back to MainScene.Make only through the ?? operator. On a UnityEngine.Object, ?? ignores Unity's overloaded null check, so a destroyed-but-not-collected Tutorial can slip through and be reused. Only the tag is set in the Make callback; storyLoader, downloadJson, storyPlayerPrefab, downloadFailedDialogPrefab and dialogPrefab are assigned afterwards. If Make activates the object once the callback returns, which is probably how the other objects here get configured before they wake, then Tutorial's Awake or OnEnable sees those fields still null.

I'll drop the lookup and always call MainScene.Make, setting the tag and all five fields inside the configure callback, matching the pattern used for the objects built just above. I still need to confirm nothing else in the scene places a Tutorial beforehand, since that would now give two. A test should check that after setup exactly one object is tagged "Tutorial" and that its dependencies are already non-null when its Awake runs, so BattleCameraPresenter finds it by tag.